The UNC payment import has three problems. When UNC security is on, the service account often cannot see the share, so the directory check that runs before impersonation fails and the run is logged as "Invalid directory" even though the impersonated account could read it. In the non-impersonated branch, files with zero payment records are deleted, which loses them. A file kept would be better for investigation. Files with Unix line endings are read as one line and fail to parse. The import should reach the share under impersonation, keep empty files as error files, and accept either line ending.

Right now GetDataFromUNC normalizes uncFile with a trailing backslash, then calls Directory.Exists before it looks at isUncSecurity. In the impersonated case that check runs under the process identity, not the configured account. A share that only the impersonated user can see is rejected with "Invalid directory" before the code ever reaches the using block around Impersonator. That block already repeats the Directory.Exists check under the right identity. So I'll make the early check apply only when isUncSecurity is false, and let the inner check cover the impersonated path. I'll also reword the inner comment, since it is no longer a second check.

In the plain branch, a file whose GetPaymentsFromData result is empty is removed with File.Delete. The impersonated branch instead deletes such files only if a matching ".ERROR" file already exists, and otherwise keeps them. I'll change the plain branch to File.Move the file to FileName1 + cError. cError is probably the existing ".ERROR" suffix constant, and I should confirm that. The file is then kept for inspection. Whether a renamed file is actually skipped on the next run depends on how files are listed further up, and that still needs a look. If a same-named .ERROR file already exists, the move throws. The existing catch should log that rather than abort, but I'll verify what the catch does. The summary comment and the inline comment both need updating to say "renamed with .ERROR" instead of "deleted".

GetPaymentsFromData splits only on "\r\n", so a file with bare "\n" endings becomes a single line. That line fails to parse, and because one bad line empties the whole result, the file then looks like it has zero records. I'll split on both "\r\n" and "\n", with "\r\n" listed first so Windows endings still produce no empty entries between the two characters. A stray "\r" left on a line would be stripped by the existing TrimEnd anyway. The summary comment changes to match.

Tests should cover four things. First, a "\n"-only file and a mixed-ending file parse to the same records as a "\r\n" file. Second, in the plain branch an empty file ends up as name.ERROR and the original is gone. Third, a pre-existing .ERROR target is logged and does not crash the run. Fourth, with isUncSecurity true, an unreachable-to-process but reachable-to-impersonated directory is no longer rejected up front.